The cached component-lookup helper, GetComponentPerformance, is no longer an inherited member. It now lives in the Studio.Scripts.Definitions.Performance namespace, and this panel still calls it as a bare member. The panel should keep resizing its RectTransform to the small or big dimensions, depending on whether any heads exist, without falling back to plain GetComponent.

At present the panel sets the "select profile" or "other profile" text, then resizes itself with an unqualified GetComponentPerformance<RectTransform>() call. It uses smallDimensions when heads is empty and bigDimensions otherwise. The helper is probably becoming an extension method in Studio.Scripts.Definitions.Performance. C# will not resolve an extension method called on the current instance without an explicit receiver, so the bare call stops compiling. I will import that namespace and call this.GetComponentPerformance<RectTransform>(). I prefer that to switching to GetComponent, because it keeps whatever caching the helper offers.

The same fix applies to other callers, such as the profile item's short and long press handlers, PanelProfileSelector, and the dialog overlay. The new import could make Prop ambiguous, so the hierarchy code needs to fully qualify it. A test should check that the panel uses smallDimensions with zero heads and bigDimensions with one or more.